The OmneoOcp1Network wrapper methods ConfigureIPLogging and SetCurrentDeviceType refer to native types such as OcaStatus, OmneoOcp1Network, OmneoDeviceType and Ocp1NetworkAddress at the global root. The native interop types now sit in the Natives namespace, so these calls must resolve against that namespace for the wrapper to build and run. Their behaviour must not change.

Right now both methods cast this.Native to global::OmneoOcp1Network* and store the result in a global::OcaStatus. SetCurrentDeviceType casts the managed device type to global::OmneoDeviceType. ConfigureIPLogging casts the managed address straight to global::Ocp1NetworkAddress*. The new constructor file already uses global::Natives.OmneoOcp1Network* and global::Natives.OmneoDeviceType, so the native types probably live in Natives and these root-level names no longer resolve. The fix is to qualify the result, handle and device-type casts with global::Natives.

For the address I don't want another pointer cast from a managed object. I'll use the address's op_Implicit() to get its native pointer, which is probably a method on the managed address type and still needs a look to confirm its return type matches the native signature. The existing null check on address and the keep-alive after the call both stay as they are. The final byte-based conversion back to the managed OcaStatus also stays. Tests should pin down that a status code comes back unchanged and that a null address still throws ArgumentNullException. Other wrappers that name these root-level native types probably need the same requalification.